Several names in GameController are terse or unclear: the mission panel field is `m`, the light is `l`, and the saved speed is `speed1`. Readers cannot tell what they hold without tracing their use. They should have descriptive names so the controller reads clearly. Game behaviour must not change, and every place that assigns these fields must still compile.

GameController has three members with one-letter or numbered names. The public `m` is a MissionCTL, and Awake calls its Load. The public `l` is a LightColor. The private `speed1` is a float. When the player dies, the current speed is stored there if it is nonzero, and the resume path copies it back into `speed`. None of these names says what the member means, so I am renaming them to `mission`, `lightColor` and `lastSpeed`. `lastSpeed` fits the existing comment: it keeps the last nonzero speed so ReSume can restore it. I am not changing any logic. The `if(speed != 0)` guard stays, so a second Die while already stopped still does not overwrite the saved value with 0.

`speed1` is private, so only this class uses it. `m` and `l` are public, so outside code that sets them must be updated too. The scene-building code assigns `game.l` and `game.m`, and I am changing those lines along with this class. Renaming a serialized public field can also drop values assigned in the Unity inspector. Here these fields are filled in code, but scenes or prefabs should probably still be checked. No test is needed beyond the project compiling and the die/resume flow restoring the same speed as before.